The local player is reached through several different PhotonHelper names: ClientPlayer, myPlayer, MyPlayer, localPlayer, LocalPlayer. Each has its own field names for id, team and liveness. The melee weapon uses ClientPlayer.PlayerId and InfectionNum. I want every call site to use one local-player accessor with consistent field names, so that melee hit checks and friendly-fire rules match the rest of the game.

Right now the melee fire path has three checks. It decides whether this client owns the swing by comparing PhotonHelper.ClientPlayer.PlayerId to playerId. It skips hit boxes whose GetPlayerId() equals that same id. It treats a target as a valid enemy only when NetworkPlayer.InfectionNum differs from the client player's InfectionNum. The last check is the awkward one. Elsewhere the team logic, chat and avatar GUI all compare teamId, and a teamless player is teamId -1. Keeping a separate InfectionNum notion in melee means its idea of "same side" could drift from the team selection screen.

I'm moving all of these to PhotonHelper.LocalPlayer. Ownership and the self-hit skip will use playerId, the damage event's attacker argument will use playerId, and the side comparison will use teamId against np.teamId. I'm not adding a melee-specific shim, because the other callers (camera, chat, team GUI, avatar container) are being switched to the same accessor at the same time.

The comment about InfectionNum should be updated to say teamId.

One edge case: two teamless players both have teamId -1, so under this rule they count as the same side and take no melee damage from each other. I should check whether that can happen during a match.

A test should pin down three things. The owning client alone runs the overlap. Its own hit box is ignored. Damage is raised only against a player whose teamId differs from the local player's.